The test helpers that answer a job's modal boxes sometimes act on forms that are open but not yet on screen. A box can get its reply, or be closed, before it is really shown, and the job then sees something other than a user's answer. Tests should only answer a box once it is visible, as a real user would.

In Answering, a timer ticks every 50 ms and takes every form in Application.OpenForms that is Modal and not yet in Seen. It reads the message box text, presses the first button or Save, or passes the form to OnForm and then closes it. The trouble is that a form can appear in OpenForms, and report Modal, before it is shown. When the timer catches it in that state, it presses a button or closes a box that the user never saw. Because the form goes into Seen, it is probably never answered again once it does appear. Adding F.Visible to the filter means the form is simply picked up on a later tick.

I'm keeping the timer and filtering on visibility rather than hooking each form's Shown event. The polling sweep is simpler and stays the same in every suite. The same filter belongs in the other tests' sweeps too: the events, options and method tests, including the MessageBoxForm closer. A test should pin down that a box is answered once, after it is shown, and that its text is captured.